The protocol-join test for server pushes starts up the guild and sign-in modules by hand before feeding them messages. Nothing resets the game state afterwards, so this test can leak state into later ones, and it depends on knowing which modules to start. It should instead enter the game through the shared world setup and leave cleanly after each test, like the other test classes.

Right now ProtoJoinTests.PushesReachTheirModulesListeners saves and sets HallConnector.isEnterGame. It then calls Singleton<GuildModule>.Instance.Startup() before the GVE enter and leave acks, and Singleton<SignInModule>.Instance.Startup() before S_LEVEL_GIFT_INFO. Each module is only listening because the test started it. Nothing tears anything down, so whatever the modules registered probably stays registered for the next test. The other test classes (BagTests, ChatTests, EnumJoinTests) are moving to World.Enter() at the start and World.Leave() in an IDisposable.Dispose. I'll do the same here. World.Enter probably brings up the module set a real login would, so the manual Startup calls become redundant, and keeping them could double-register listeners. That still needs a check for GuildModule and SignInModule.

I keep the isEnterGame save and restore around its try block, because that is separate from what World manages. The edge case is World.Leave running even when an assertion fails. Putting it in Dispose covers that, since xUnit calls Dispose per test instance. The test itself should still show the GVE state going from Enter back to None, and the level-gift list recording level 30, with the modules now reached only through the connector's receive path.